In PlayAnimationInternal, the last parameter is named nameCommand. That makes it read like an animation name, when it is really the SpineCommand that picks the kind of play, such as Add or Set. It should get a name that says what it is, like its caller already uses, so the method reads clearly.

PlayAnimationInternal takes a name, a loop name, a track, and a SpineCommand that defaults to Set. Both switch statements branch on that command, one for when animation is null and one for the normal path, and the Add case logs "AddAnimation". The parameter is called nameCommand, though it has nothing to do with names. The calling method just above already passes a variable called command, so I'll rename the parameter to command to match and update both switch statements that use it.

This is a pure rename, and I keep the default value of SpineCommand.Set. Because the parameter is local to the method, positional callers are unaffected. A caller that uses the named argument nameCommand: would break at compile time, so I still need to search for that. No behaviour changes, so there is nothing new to test beyond the project still compiling and the existing Add and Set paths behaving as before.